When a refresh starts a new spell check, the summary window still lets me press Open or use the list while the check runs. Before the new results arrive, Open can act on a stale or missing selection and fail. Open and the list should stay unavailable until the fresh results are in.

ShowCheckingMessage sets the label, clears listBox1, sets waitingForErrors and starts the progress poller. It leaves openButton and the list enabled. OnCheckDocumentClicked assumes an item is selected. With the list cleared, the cast gives null and reading doc throws. I could guard OnCheckDocumentClicked against a null selection. Disabling the controls is better, because it also stops the user picking an entry that is about to be replaced. SetErrors then enables them again once it has selected the first entry. I still need to confirm that SetErrors re-enables both controls. The doc comments on both methods should describe this.

The edge case is a refresh during a running check. The refresh handler now tells the earlier worker to stop, and the new worker waits for it before starting over. The window has to stay disabled through that wait and become enabled only when the new SetErrors runs. A test should press Refresh and assert that neither Open nor listBox1 is enabled. It should then press Refresh again mid-check and confirm the final summary matches a clean run.